The music loader in PR_Musik fills SoundArray through a temporary AudioClip variable named ac. Each branch (the Easter version, the Christmas case when we is true, and the default) declares ac again, and every line loads into ac and then copies it into an array slot, with uneven tab padding between the two statements. This is noisy and hard to scan when checking which clip lands in which index. The wanted outcome is the same loading with no change in behaviour: same clips, same paths, same order, same counts. Each slot should be filled in one readable statement.

Right now each of the three branches sets AnzahlSounds (4, 4 or 5), allocates SoundArray with that size, and sets ladenfertig to false. It then declares a local AudioClip ac. For every clip it casts Resources.Load of a "sound/..." path into ac and stores ac into the next slot. Two statements share each line, joined by runs of tabs, so the index being written sits far to the right and is easy to misread. The temporary serves no purpose. It is never checked for null, it is never used after being stored, and it is redeclared in every branch.

I want to assign the cast result straight into SoundArray at the index, one statement per line. The other option the code hints at is to keep ac and just tidy the spacing. That still leaves a pointless extra step and a redeclared local in three places. A data-driven version, such as a table of paths per branch and a loop, would be tidier still. It would change the structure more than this cleanup calls for, and AnzahlSounds is assigned by hand next to the array anyway. Direct assignment keeps the link between each index and its path obvious and needs nothing new.

Behaviour must be identical. The cast is the same explicit (AudioClip) cast, so a missing resource still leaves null in the slot, as it does today. The same index-to-path pairs must be kept: "sound/9" through "sound/12" for Ostern; FroehlicheWeih, ohdu, StilleNacht and Tannenbaum when we is true; and the four "_m" tracks plus R1 otherwise. ladenfertig is still set false inside the branch and true afterwards. Nothing outside this method should depend on ac, since it is local. The other files that change with this one probably need a look to make sure none of them relied on the old layout. That seems unlikely.

A test, if one exists for this, should pin the array length per mode and the clip name at each index for all three branches. That confirms the rewriting of statements did not shift any path into the wrong slot. It should also check that ladenfertig ends up true.